The piece-setup helpers copy their parameters into local aliases for no reason: `path` for `thePath` and `playfield` for `thePlayfield`. That leaves two names for the same object, which makes the code harder to read and maintain. Tidy these helpers, alongside similar cleanup elsewhere in the gameplay code, so each value has one name. Behavior must stay exactly the same.

In `PreparePieceWithPathThePlayfieldPiece`, the local `path` only exists to read `path.Start.Position`. The local `playfield` is used to read the colour field's height and width, and to copy `ColorField.Values[y][x]` into the piece's `SourceColorField`. In `PieceFromTetrominoPathPlayfieldDisplayLevel`, `path` is passed both to the `Piece` constructor and to the prepare call, while `thePlayfield` is already used directly, so the alias is applied inconsistently. These aliases are plain reference copies that are never reassigned. Using the parameters directly therefore changes nothing in behavior. I considered going the other way and renaming the parameters to `path` and `playfield`. I'm leaving the public parameter names alone, because named-argument callers could depend on them and this is meant as a tidy-up. The locals that carry meaning, `startLocation`, `playfieldHeight` and `playfieldWidth`, stay as they are.

I'm not touching the bounds checks (`x >= 0 && x < playfieldWidth`) or the subdivision math. The sibling cleanup in the fluid code is of the same kind: redundant int casts and unclear names like `xyz` and `wyz`. No caller changes are needed. A test that builds a piece from a path whose start sits near the playfield's left edge, and checks that only the in-bounds colours are copied, should pass the same way before and after.